In the network browsing code, `DriveInfo.GetDrives()` and `Path.GetDirectoryName` are written with the full `System.IO.` prefix even though the names are presumably in scope already. This makes the code noisier and inconsistent with the rest of the file. Use the short names, with no change in behaviour.

In `ParcoursReseau`, `Racine()` lists the drives through `System.IO.DriveInfo.GetDrives()`. The parent computation later calls `System.IO.Path.GetDirectoryName` on the path with its trailing backslash trimmed, and falls back to `string.Empty`. These two calls carry the full namespace prefix, while the code around them uses short names. That is just clutter. The resolved types stay the same, so behaviour cannot change.

I will drop the prefix at both call sites and nothing else. I keep the logic as it is, including the `TrimEnd('\\')` and the `?? string.Empty` fallback. First I need to confirm that `System.IO` is available without the prefix, either from a `using` at the top of the file or from an implicit or global using in the project. I also need to check that no other `Path` or `DriveInfo` type in the project's namespaces would take precedence. If either check fails, the build breaks or the call binds to the wrong type. No new test is needed: a successful build and the existing tests for the browsing responses are enough.